The exam answer-key and question-distribution screens fail in several ways. Importing two topics with the same name at the same level throws a duplicate-key error. Question scores are written with a comma decimal separator under some cultures. Open-ended answers from a CSV get saved even when the import is later rejected. An empty set of course fields on the optical form passes the check it should fail. A failed answer-key upload leaves stale entries for the next booklet. Booklet save errors are silently swallowed. All of these should behave correctly and report problems to the user.

I start with the topic dictionary built from the distribution rows. Keys are built as the level ("Seviye") plus the question topic, and a trailing "." is added to avoid a collision. But the collision check looks only at the bare topic name. So two rows with the same level and topic still clash when the existing key is the level-prefixed form. The check also fires for rows where no such key exists yet. The fix is to test the same composed key that gets added. Three identical level-and-topic entries could still collide on the "." variant. I'll note that as a limit rather than widen the scope.

Next, the question score attribute in the XML is written with `puan.ToString()`, which follows the current culture. Under Turkish culture that gives a comma, and whatever parses the XML downstream probably expects a dot. I could format with the invariant culture instead. But the smallest change that keeps the rest of the method untouched is to replace the comma with a dot on that one attribute. Either works for a plain decimal, since there are no thousands separators in a default `ToString()` of a score.

The CSV answer-key parser calls `Sinavlar_UpdateAcikUcluCevaplarFromCSV` directly inside its loop for open-ended answers. Later checks can still make the method return false. By then those updates are already persisted, so a rejected file leaves partial data behind. I'll collect the question id and answer pairs in a local list and write them only after all validation passes, just before the writer closes and the method returns true. Any path that returns false then leaves the database untouched. Order is kept, because the list preserves insertion order.

In the optical form flow, `FindAll` never returns null, so the check for a null `sinavDersAlanlari` is dead code. An empty result slips through into the per-course processing. Adding `Count == 0` makes the missing-course-details message show when it should.

For the answer-key upload per booklet type, `listOfDosaydanCevapAnahtari.Clear()` runs only on success. If `UpdateDosyadanCevapAnahtari` throws, the entries carry over into the next booklet's batch and get sent again under the wrong booklet. Moving the clear into a `finally` block resets the list either way. The exception is still reported through `SinavClientDialog`. Separately, the booklet save has an empty catch. I'll make it show the message through `ExceptionManager`, matching the pattern used elsewhere in the file.

For tests, I want to pin down the following. Two distribution rows with the same level and topic produce distinct keys without an exception. A score like 2.5 is written as "2.5" under a culture that uses a comma. A CSV that fails a later validation stores no open-ended answers, while a valid one stores all of them. An optical form with no course fields triggers the missing-details message. A failing upload for one booklet does not leak rows into the next. A failing booklet save shows an error instead of doing nothing.